Towers currently ignore enemies that carry several type flags unless the tower's target mask covers every one of them. A tower meant to hit one kind of enemy skips any enemy that is that kind plus something else, which reads as a targeting bug in play. A tower should take in, and fire on, any enemy that shares at least one type with its mask. Invisible enemies without Antistealth must still be held fire on.

Right now FlagsHelper.IsSet is an "all bits" test: every bit of the second argument must be present in the first. Both AbleShootToEnemyType and AbleAddEnemyType pass the enemy's enemyBitFlag as that second argument against _enemyBitFlags, so a tower has to cover every type bit the enemy has. That is why they first strip Invisible and Antistealth with FlagsHelper.Unset. Otherwise a tower without those bits in its mask could never match a stealthy enemy. I'm changing IsSet itself to an "any shared bit" test rather than adding a second helper. The helper's doc comment then describes the mask-versus-enemy check directly, and both call sites reduce to a plain IsSet(_enemyBitFlags, enemyBitFlag). The Unset calls become unnecessary: an extra Invisible bit on the enemy no longer blocks a match as long as some other bit overlaps. The explicit invisible check at the top of AbleShootToEnemyType still holds fire. Its arguments are single bits, so its meaning doesn't move.

There are edge cases. A zero flag used to always count as set and now never does, so an enemy with no type bits is no longer accepted. Whether such enemies exist probably needs a look. An enemy whose only bit is Invisible only matches a mask holding that bit. Every other IsSet caller that passes a multi-bit flag changes meaning too and needs review. Tests should pin these down. A two-type enemy is accepted by a one-type tower. A disjoint enemy is rejected. Invisible without Antistealth is added but not shot. A zero-flag enemy is rejected.